In the Contracts.Mapping code that pulls the "value" array out of a JSON response string, the locals are called `str2` and `dyn`. These names say nothing about what the variables hold, which makes an already fragile slicing routine harder to follow. Give them descriptive names and leave the behavior exactly as it is.

The method finds the "value" property in `str` and moves `index` forward 8 characters to reach the array. It takes the substring from there as `str2`, cuts off the last character, deserializes that with Newtonsoft into `dyn`, and maps it through `Dynamic_IEnumerable<GetModel>` with `Dynamic_NorneFenNavApiCommandsGetModelMap`. The comments already explain the assumption that "value" is the last property. The names `str2` and `dyn` explain nothing. I'll rename them to `valueJson` for the sliced text and `value` for the deserialized object, because those say what each one holds.

I'm keeping this to naming only. I could replace the string slicing with real JSON property access, but that would change how malformed input and the catch path behave, so it belongs in a separate change. Both names are locals inside this block, so nothing else needs updating. The existing tests should pass unchanged. It is still worth pinning down one case with a trailing closing brace and one where "value" is not the last property, which should return empty.